The rating code in the feedback helper uses loop counters called num, num2 and num3. These names say nothing, and the numbered variants make three loops that work the same way look different. That slows review of logic that is already easy to misread, such as off-by-one bounds and which list is being indexed. I want these counters named in the usual short form so the loops read clearly. Behaviour must stay exactly the same: which dots get cleared, and the ratings that are computed.

There are two places to look. The click handler walks back from shapes.Count - 1 while the counter is greater than 0. It stops when trainingRatingShapes at that index has the same Tag as the clicked shape, and otherwise sets shapes at that index back to white. After it, three loops each scan one list from the top down: trainingRatingShapes, trainerRatingShapes and feedbackRatingShapes. The first dot whose BackColor equals selectedColor sets TrainingRate, TrainerRate or FeedbackRate to the index plus one. The counters are named num, num2 and num3, and the numbering suggests a link between the loops that does not exist.

Each counter is declared in its own for statement, so its scope ends with that loop. That means I can use i in all four loops with no clash. A single shared counter outside the loops would be the other choice, but it would push the scope wider than needed. A helper method for the three rating scans would also be an option, but it goes beyond a naming cleanup. I am not changing any bound, comparison or list. The first loop stops at > 0 and the rating scans at >= 0, and both stay as they are. The first loop bounds on shapes but compares against trainingRatingShapes, and that pairing deserves a separate look rather than a quiet change here.

Nothing else refers to these locals. A test should pin down that clicking a middle dot whitens only the dots above it. It should also check that each rate comes out as the highest selected index plus one, and stays at its default when no dot matches.